The XML serialization methods in the generated GeneXus.Programs classes all do the same job, but each one names its local variables differently. One calls them memoryStream, xmlWriter and wSettings, others use ws, writerSettings or xmlSerializerNamespaces. This makes the copies harder to compare and maintain side by side. The locals should use one naming scheme across all of them, and behaviour must not change.

This method builds an XmlSerializer for the runtime type with sNameSpace as the default namespace. It writes through an XmlWriter into a MemoryStream, omitting the declaration when includeHeader is false, and maps the empty prefix to sNameSpace. It then rewinds the stream, reads it back with a StreamReader and closes the stream. The sibling methods have the same steps but name their locals memoryStream, xmlWriter, wSettings, ws, writerSettings or xmlSerializerNamespaces, so a reader cannot easily see that they are identical. I'll settle on stream, writer, settings and ns, since ns is already used in several of them. streamReader and the serializer variable keep their current names.

This is purely a rename. I am leaving alone the object-initializer versus separate-settings styles, and the unclosed writer and reader, because changing those would be more than a naming pass. Every use has to move together, including Seek, the StreamReader constructor and Close, or the method will not compile. The other copies, including the ones in files I haven't opened yet, need the same treatment. Any existing test that compares the output string, with and without the header and with a non-empty namespace, should still pass unchanged.